The layer-filter view model in the DXF/DWG-to-PCB import no longer matches the rest of the codebase. It still looks up its user-facing messages through the old resource accessor, and it reaches the module's dialog service through a using directive that treats a type as a namespace. Its header also carries a long list of imports it never uses. The file should build against the current conventions. It should show the same messages for a failed layer assignment, an unreadable DXF file, and import or export of settings. Its using list should contain only what the file needs.

Right now this view model reports four situations through ResourceLookup.GetResource with ResourceLookup.Message keys. The first is when the layer assignment cannot be applied (AssignLayerWhatNotAssignedLayer). The second is when QualenixDxfReader.Read returns false for the chosen file (ReadFile_significant_error). The last two are after settings are imported or exported (ImportSetting_have_been_imported and ExportSetting_have_been_exported). The surrounding code uses LM.GetResource with LM.Message and LM.String keys, so the old accessor is the part that no longer fits here. I keep every key name exactly as it is, so the same text comes up. Only the accessor changes. The caption types Error, Warning and Information stay as they are.

The second problem is the directive "using Renrano.Interface.RenranoModule". The unqualified UIDialog calls in the settings import and export paths depend on it. Elsewhere RenranoModule is used as a type with a static UIDialog member, for example RenranoModule.UIDialog.MessageDialog_Show. A plain namespace using cannot import members of a type. So I'm switching it to "using static Renrano.Interface.RenranoModule". That lets UIDialog resolve as a static member without qualifying every call. The other option is to write RenranoModule.UIDialog at each call site, as some sibling dialogs do. But the using static form matches the pattern already adopted in files such as the print dialog, and it keeps these lines short.

Next is the import list. Many entries look unused by anything in this view model: Prism.Mvvm, the Interactivity events namespace, the various UI.View and UI.WPF view and setting namespaces, the dialog setting namespace, the user-control view model namespace, Renrano.Data.Utility, and Renrano.Utility.Exceptions. I'm removing them. The risky ones are Renrano.Data.Utility.Extension and Renrano.Generic.Extension, because extension methods give no visible sign that they depend on an import. A missing import only shows up as "no such member" on some chained call deep in the class. I still need to build and read any errors rather than assume. Prism.Mvvm needs the same check: if anything here uses BindableBase or SetProperty directly rather than through DxfImportViewModelBase, that import has to stay. I'm keeping Prism.Events, ReactiveProperty.WPF, the Qualenix reader namespaces, the command namespaces and the debug utility, since they probably back the event aggregator, reactive properties, reader records and logging used in the body.

I also have to watch for name collisions. With using static RenranoModule, any other static member of that type becomes visible too. A member whose name matches a local identifier could silently change which symbol a call binds to. It is worth checking that MessageDialog.Show, used in the first two message paths, still binds to the same type and not to something newly in scope.

Other dialogs are going through the same move. They are shifting from ResourceLookup to LM, from the Quadcept names to Renrano, and from the misspelled or non-English caption values to Information. This file is only one piece of that move, and it should not add a different spelling of anything.

A test should pin down behaviour, not the import list. It should check that each of the four paths still shows its message under the same key and caption. It should also check that the early returns still happen in the same places. A failed layer assignment must return before the settings are persisted. A failed read must set md.CurrentStep to 1 before returning. A clean build of the whole solution is the main check for the import cleanup.